When the phase screen is dismissed by a key press and a touch release arriving in the same frame, it should go back to exactly one main menu. It must not leave a stacked duplicate behind the one on screen, which would confuse navigation afterwards.

The phase screen can be dismissed by Enter or by a released touch. I suspect its input handling checks each source on its own and reacts to both in one call, so it exits and brings up a main menu twice. The existing test presses only Enter through the fixture's Press helper. It then asserts that the top screen is a MainMenuScreen, which would still pass with a duplicate underneath. I plan to make the dismissal happen once per frame, probably by stopping after the first trigger or skipping input once the screen is already exiting. Adding a separate dedupe in the screen manager would only hide the cause.

The test needs Enter held and a Released touch in the same InputState. The keyboard-only helper can't produce that, so I build an InputState directly and pass it to the top PhaseScreen's HandleInput. I then step once. The test must check that the PhaseScreen is gone and that the manager holds exactly one MainMenuScreen, not just that one is on top.